The grid-loading code for the feature, server and server-group pages is hard to read and review. Every cell access is wrapped in repeated, nested casts to Xceed grid row types. Event handler hookups spell out a fully qualified global System path. The server and server-group loaders reuse a dataset variable named for apps, which misleads anyone reading them. I want these loaders tidied so each line says plainly what it does. What the grid shows must not change at all: the same cells filled, the same focused cell, and the same handlers detached and reattached once.

Each of the four loading routines fetches a DataSet and, only when its first table has rows, does the same thing. It detaches gridGroupAdmin_InitializingNewDataRow and dataRowTemplate1_CellValueChanged. Then for each source row it calls BeginInit, DataRows.AddNew, and BeginEdit on DataRows[iRow], sets named cells and calls EndEdit and EndInit. After the loop it puts CurrentCell on the last row, enters edit if that cell is not IsReadOnlyAmbient, and reattaches both handlers. Every access to DataRows[iRow] is wrapped in a cast to Xceed.Grid.CellRow, and the focus line casts to DataRow and then again to CellRow. The CellValueChanged handler lines use global::System.EventHandler.

None of this is wrong in behaviour. It is just noise. As far as I can tell, indexing DataRows already gives back an Xceed DataRow, which exposes BeginEdit, EndEdit and Cells because it derives from CellRow, so the casts add nothing. I still need to confirm against the Xceed version the project references that the indexer's return type is DataRow and not a looser base type. If it were looser, dropping the casts would stop the code compiling, and I'd notice at build time rather than at run time. The global:: qualifier only matters when something in scope shadows System. I need to check that nothing named System is declared under the Group_Administrator namespace. If nothing is, the plain System.EventHandler resolves to the same delegate type.

In the server and server-group loaders the DataSet is called dsApps even though it holds GetServerNameList and GetServerGroupList results. I'll rename it to dsServers and dsServerGroups respectively, every use inside each method included, the MaxLic checks among them. Each name is local to its own method, so this touches nothing outside. The two feature loaders really do hold apps, so dsApps stays there.

I considered going further and pulling the repeated detach, loop, focus and reattach sequence into a shared helper, or caching DataRows[iRow] in a local. Both would shrink the code more. But the four loaders fill different columns and focus different cell indexes: Cells[1] for the feature pages and Cells[0] for the server pages. The existing comments also stress that handlers are added back exactly once for the single removal, and that the row added in pass iRow must sit at index iRow. Restructuring would mean re-proving those properties. Keeping the change to casts, qualifiers and names leaves every statement in the same order with the same effect. The null-MaxLic-to-0 loading and the per-iteration BeginInit/EndInit stay exactly as they are. This is a readability pass, not a behavioural one.

The edge cases stay where they were. When a query returns no rows, the whole branch is skipped, so handlers are neither removed nor added. When it returns rows, focus still goes to DataRows[Count - 1], which exists because at least one row was just added. The index assumption still holds only if the grid starts with no data rows. I'm not changing that, and it still needs the callers to clear the grid first.

No other file needs to change. A test should load each of the four pages against known data and check the same things as before. Each grid row should hold the expected Feature Name, Feature Group Name and hidden group value, or server name, hidden name, description and Override Available Licenses, with a null MaxLic appearing as 0. The current cell should be on the last row at index 1 for the feature pages and index 0 for the server pages. Editing one cell afterwards should fire dataRowTemplate1_CellValueChanged exactly once, which proves the handlers are not doubled or lost.